In HelicopterController's Move method, two local variables have names that say nothing about what they hold. `_alt` stores the helicopter's altitude at its centre of mass. `tmp` is reused three times for the component of angular velocity around one body axis, which is then damped. These names make the flight logic harder to read and review, and a reader can mistake `tmp` for throwaway scratch. I want both locals to have descriptive names. The helicopter's movement and damping must stay exactly as they are now.

Move calls Altitude(body.worldCenterOfMass) and stores the result in `_alt`. If the altitude is below 10, it raises dest.y by the shortfall, 10 minus the altitude. Further down, `tmp` holds body.transform.up scaled by the dot product of that axis with body.angularVelocity. That is the spin around the up axis, and the code applies an opposing torque scaled by inertiaTensor.y and 0.1. Later the same variable is reassigned for the forward axis, with full damping through inertiaTensor.z, and then for the right axis through inertiaTensor.x. The leading underscore on `_alt` reads like a field naming convention, which is odd for a local. `tmp` hides the fact that each of its three values is a per-axis spin component.

I'll rename `_alt` to `altitude` and `tmp` to `axisSpin`. I'm keeping one variable for all three axis projections rather than splitting it into upSpin, forwardSpin and rightSpin. The three values are computed and used in sequence and never needed together. One name that describes the shared meaning keeps the edit small and matches how the code already reuses the slot. A name like `alt` would be shorter, but `altitude` matches the Altitude method and removes any guesswork. Neither new name should clash with other locals in Move. I should still check that no field called `altitude` exists on the class or on EnemyController, because a local with that name would shadow it without warning.

Nothing outside Move refers to these locals, so no other code needs to change. The existing comments already describe the behaviour in terms of altitude and spin, so they stay as they are. This is a pure rename, so the only thing to confirm is equivalence. A test could place the helicopter at a low altitude, for example 4, and check that the destination is raised by 6. It could also check that the torques on each axis are unchanged for a given angular velocity. Compiling cleanly and seeing identical flight behaviour in play mode is the practical check.